When the app theme switches between light and dark, the map graticule lines reused from the pool keep their old colour and stop contrasting with the map. The spacing between lines is also wrong, because a degree distance gets treated as pixels. Lines should always match the current theme and be spaced correctly.

When the pool has no polyline at the requested index, the code creates one and colours it from Theme, choosing LightContrastGraticuleLineColor or DarkContrastGraticuleLineColor. When a pooled polyline is reused, the code only sets Visible to true. A comment even states that pooled polylines keep their creation colour, so after a theme change the old lines stay in the previous theme's colour. I want to set polyline.Color from the same Theme check on reuse, and update the comment. Setting the colour on every reuse is cheap, and it avoids having to track theme changes and walk the pool separately. A test should switch Theme, redraw, and check that a reused line carries the new colour.

In the line-distance calculation, the code gets lineDistanceDegrees by dividing the chosen equalDirectionDistances entry by divisor. It then passes that through DipHelper.ToPixels, which mixes degrees with screen density. Callers probably work in degrees, so I want to return the value unchanged. I still need to check those callers to confirm none of them expect pixels. A test should check that the returned spacing equals the table entry divided by divisor.